Categories that are missing from the ini settings get a default unit spelled "volume" in lowercase, while the rest of the app appears to spell it "Volume". Those categories should use the same unit spelling as every other category. That way, repeating a round trip over the same model can be answered from the cache, with no dialog, even when the service is unreachable.

In ModCategories there are two places where a category name is not found in iniCollection. Both add a new IniInfo with the default unit "volume", allowed units "count,area,volume", group "building" and inclusion True. When the category is found, defaultUnit comes from item.DefaultUnit, so those categories get whatever spelling the ini uses. My guess is that this is "Volume". New categories would then carry a differently cased unit from known ones. Any exact string comparison or key built from the unit, such as a cache lookup, would then fail for them. I still need to confirm where the unit is compared. The smallest fix is to make both fallbacks use "Volume". Making every comparison case-insensitive would touch far more code.

The two fallback sites are duplicates, so both must change together. I am leaving the allowed-units string lowercase as it is, and I need to check how it is matched against the default unit. For the test, I want to do a round trip, then point the service URL at a dead address and round trip again. The cached ResultAbsolute values should equal the first run's, and no dialogs should appear. After that, a Refresh that bypasses the cache should still report no answer.